The generated deserializers in the LanteTia type model name the local that holds a newly created message differently in every method. BCWhisper uses tmp, other types use req2/req3, obj2/obj3 or x2/x3/x4, even for the same lazy-create-and-register step. Reviewers comparing these methods, or grepping for where an instance is created and registered with the reader, must relearn the naming each time. Please give this local one consistent, descriptive name in every read method. Keep the behaviour exactly as it is, so no serialized output or read result changes.

In the BCWhisper reader, instance is created lazily when it is null. Field 1 (the enum read as an Int32), the msgs field, the unknown-field branch and the empty-message fallback after the loop each run the same three steps: construct a BCWhisper, pass it to ProtoReader.NoteObject with source, then assign it to instance. The temporary is called tmp. In sibling read methods the same temporary is req2/req3, obj2/obj3 or x2/x3/x4. The names say nothing, and when they differ between copies of one pattern, a reader looks for a difference that is not there.

I'm renaming the temporary to created everywhere. The name says what the variable is, a freshly constructed instance, and it reads well beside NoteObject and the assignment. I considered pulling the three steps into a shared helper, since the repetition almost asks for one. But that changes the generated structure and would need a generic or per-type method that every model type plugs into. Keeping each block inline and changing only the name keeps the risk near zero. Each block is its own if scope, so reusing created in several blocks of one method cannot collide. I should still check that no method already has an outer local or parameter named created that these blocks would shadow, because C# rejects that.

The rename has to reach all the read methods with these blocks, not just BCWhisper. That includes AckRejectFriend, ReqMyInfoSiege, ReqResetDayOfWeek, ReqRefreshMaterialProductList, ReqGetSiegeHistory, AckSetDayOfWeek and any others that follow the pattern. ReqGetSiegeHistory passes reader instead of source to NoteObject, and that stays as is. Behaviour does not change, so the existing round-trip tests should pass untouched. A useful check is that an empty stream still returns a non-null, registered instance, and that a caller-supplied instance is still filled in rather than replaced.